The daily challenge code still calls the old Duello helpers for file checks, time stamps and string/array conversion. It also uses level mode names like Chill that no longer match the current LevelMode naming. Daily challenge data should load, save and rename as before through the project's current shared helpers and current level mode names. Saved challenge ids and marked levels must stay readable so players keep their progress.

UserDailyChallengeData currently goes through Duello.FileUtils.IsFileExists when moving a player's file to a new id. It parses the "lvls", "played" and marked-level "s" nodes with Duello.Utils.ConvertToIntArray and ConvertToBoolArray. GetDailyChallengeStringId builds keys by checking for LevelMode.Chill. The helpers now live under Ixtefen, and the level mode naming is settling on Casual, so these references have to follow. The same switch is needed in UserLevelData, DailyChallengeManager, DailyChallengeButton and DailyChallengeParts. Those files used NORMAL and Master for the same branch. Other callers across the project probably need the same treatment and still need a look.

I keep the logic exactly as it is and only change qualifiers and enum names. I don't add a using directive, because the explicit Ixtefen.Utils prefix makes it obvious which helper set is in play. In GetDailyChallengeStringId the important detail is the prefix. Casual must still produce "C" and everything else "N". Otherwise keys written by existing saves would stop matching and completed or marked challenges would look unplayed.

The Ixtefen helpers need to behave like the old ones. ConvertToIntArray and ConvertToBoolArray must read existing saved text the same way. GetTimeStampInSeconds treats a DateTime that isn't marked UTC as local time. So the unspecified-kind midnight from GetNextExpireTimeForDailyChallenge is read as local midnight, and I still need to confirm the old helper did the same. Tests should pin three things. GetDailyChallengeStringId must return "C_<id>" for Casual and "N_<id>" otherwise. Loading a saved XML must restore the levels, played flags and marked level lists. The old-to-new player file rename must still fire only when the old file exists.